The Salesforce connector entity wrappers, such as the SkillRequirementHistory, SkillType, WorkStepTemplateHistory and ContactHistory types, still live under the PelroLor.LANRINIX root namespace. The rest of the product is moving to the PelroLor.G4S root, and these entities need to follow. Until they do, consumers have to import two different roots, and the entity types do not line up with the connector services and common libraries they depend on. Every entity should be declared and should resolve its dependencies under PelroLor.G4S. Field names, property types and runtime behaviour must stay exactly as they are.

An entity file such as SkillRequirementHistory opens with using directives for Common, LANRINIXTimer, SalesforceConnector.Query, SalesforceConnector.Services, Logger and SalesforceConnector.Linq, all under PelroLor.LANRINIX. It then declares its type in PelroLor.LANRINIX.SalesforceConnector.Entities. The property accessors, such as IsDeleted, SkillRequirementId, CreatedById, CreatedDate, Field, DataType, OldValue and NewValue, read through FieldService.GetFieldValue, GetBoolFieldValue or GetDateFieldValue against Any, and write through FieldService.SetFieldValue with this. They do not rely on the using directive. They name FieldService by its fully qualified path, PelroLor.LANRINIX.SalesforceConnector.Services.FieldService.

The root is changing to G4S. If the services and common libraries now live under PelroLor.G4S, every one of those fully qualified calls stops resolving, and so do the using directives. Because the accessors spell out the full path, fixing the usings alone will not make the file compile. Every getter and setter carries its own copy of the old root, so each has to be rewritten.

I could add a namespace alias or leave the entities in the old namespace. I could also drop the qualification and call FieldService through the using directive, which would be shorter. I am not doing any of these. Leaving the entities behind would keep the split-root problem consumers face. Shortening every accessor would turn a mechanical rename into a stylistic rewrite of dozens of files, which is harder to review. The accessors also look like they follow a template, probably shared across all entity files. Swapping the root segment in place keeps each file's shape, and a reviewer can check it with a single search.

The LANRINIXTimer namespace keeps its own name. Only the root above it changes, so the directive becomes PelroLor.G4S.LANRINIXTimer and not a renamed timer namespace. A blanket find-and-replace of "LANRINIX" would break that segment, so the replacement has to target "PelroLor.LANRINIX." specifically. The string literals passed to FieldService, such as "IsDeleted", "Field" and "OldValue", are Salesforce API field names and must not change. The XML doc comments and inline comments mention no namespace, so they stay as they are. That includes the note that an IsDeleted value that was not queried comes back null rather than false. Files that differ in layout need the same care, such as ContactHistory with its single-line accessors and pragma, and WorkStepTemplateHistory with its brace style and String/Boolean spellings.

The rename has to land in the same change across every entity file and across the services, query, Linq, logger and common projects. Otherwise the build breaks in between. Anything outside these files that refers to these types by the old namespace probably needs updating too, and that still needs a look. This includes reflection-based lookups, serialization type names, configuration strings naming types, and InternalsVisibleTo or assembly attributes. I should also search for leftover "PelroLor.LANRINIX" text once the edits are done.

A test should confirm that each entity type, SkillRequirementHistory included, resolves as PelroLor.G4S.SalesforceConnector.Entities.<Name> and that no type remains under the old root. It should also confirm that setting and then getting a property such as OldValue, CreatedDate or IsDeleted round-trips through Any as before. Finally, it should check that IsDeleted still reads as null when the field is absent.